When an AutoCAD export scheme is saved to a file and imported again, it should come back exactly as it was saved. That includes its name, its colour method (AutoCAD colour index) and its choice of print colours. Nothing currently checks this round trip. A scheme that quietly loses its colour settings would produce DWG/DXF exports with the wrong colours, so the behaviour needs an automated check.

ExportAcadUIViewModel can write a FileDwgWriteOptionsEx to a file with WriteToFile(path, option) and load a scheme back with ReadFlavorFromFile(sender, path). Both return a bool, and after the read the loaded scheme is presumably exposed as CurrentOption. The existing tests around here cover scheme names and the import options dialog, but none saves and re-reads a scheme to confirm that ColorMethod and UseColor survive. The colour fields are the easiest ones to drop when serialising the settings, so I want a regression test rather than a code change. I am not changing production code here. If the test fails, that points to a real bug to fix separately.

I will do a true round trip through a temporary .ini file rather than inspect the serialised text, because the test should not depend on the file layout. I will set ColorMethodType.ACI and UseColorType.Print, which are probably not the defaults; I should confirm that, or a silent fallback to defaults could still pass. Asserting the Name as well shows that the imported scheme really became CurrentOption. The view model is UI-backed, so EtoApp.Ensure() comes first. I pass null as the sender to ReadFlavorFromFile and still need to check that null is accepted there. The file is deleted in a finally block, with the assertions after it, so a failure cannot leave files behind in the temp folder.